In the DOL expansion code, three spots convert values to types they probably already have: the OwnSymbols offset passed as a DWORD constant, the actual parameter offset used to work out the grant size, and the byte size computed from the trigger bytes' bit size. These casts make the offset and grant arithmetic harder to read and suggest type changes that do not happen. Please make these expressions plain without changing any emitted MOVE, grant size or generated code. Because this code decides how many bytes are granted, readers need to see the real types at a glance.

Three expressions here carry casts that look redundant. When the OwnSymbols fields are written, ownSymbolOffset is cast to UInt32 before it goes to NewNativeConstant with TypeClass.DWORD. In the parent-grant calculation, actualParameter.GetOffset() is cast to int even though it sits in int arithmetic, and the same call is used uncast in the comparison with simpleAccess.AbsOffset in the if statement below. For trigger global bytes, the result of BitSizeToByteSize is cast to int while only the argument, triggerGlobalBytes.BitSize, needs converting. My reading is that GetOffset and BitSizeToByteSize already return int and ownSymbolOffset is already an unsigned 32-bit value, so the outer casts add nothing.

I want to drop only those outer casts. The (int) on triggerGlobalBytes.BitSize and on triggerGlobalBytes.Offset stays, because those values may be wider types and the conversion there may be real. I am also not touching the int casts on AbsOffset + 16 and + 32, since I have not checked AbsOffset's type. The risk with removing a cast going into NewNativeConstant is overload resolution. If that method has overloads or takes an object-typed value, a change in the argument's static type could pick another overload or box a different type. I still need to confirm that ownSymbolOffset's declared type is exactly UInt32. If it is int or long, the cast has to stay.

The intended result is that the generated code does not change. The MOVE of the DWORD constant at offset +32, the value of parentSizeMinusOffset, including the worked example in the comment (parent at bit 64, size 128, actual at 96, giving 96), and the byteSize passed to CreateNADDR_DIRECT_GRANT should all be the same as before. A test should expand a caller with OwnSymbols, a field access inside a parent, and a trigger global bytes operand, then compare the expanded statement list against the current output.